When a line super combo fires horizontally, the destroy animation plays the vertical-direction sound. The sound should fit a horizontal sweep for both the dynamite and the bomb variants, so players do not hear the wrong effect. This file also needs to build again after the recent reorganisation of gameplay component namespaces. Its board-cell type now lives in the core component namespace, and some state-feature namespaces it imported are no longer needed. The animation behaviour should otherwise stay as it is.

In the horizontal branch of the line super combo animation, the sound is picked with a ternary. LineDynamite gets SuperComboLineDynamiteVertical and everything else gets SuperComboLineBombVertical. That sound is passed to CreateLineSuperComboAnimation along with Axis2D.Horizontal, so the horizontal sweep plays the vertical sound. I will switch it to the Apply variants, SuperComboLineDynamiteApply and SuperComboLineBombApply, and keep the same comboType test. That fixes the sound without touching how the line animation is built. The thickness ternary next to it yields 3 on both sides. It looks odd, but it has no effect and is outside this fix, so I leave it alone.

The board-cell Position type now sits in Zalrelor.Sherlock.Game.Controller.Gameplay.Component. Several sibling view systems resolve it with a local alias inside the namespace block. I will do the same here rather than qualify every use. A plain using of the component namespace could probably clash with another Position reached through the other imports, such as the view animation namespace; the alias settles that in one place. The StateFeature.HitIntent and StateFeature.SuperCombo usings are probably unused now or refer to namespaces that were folded elsewhere, so I drop them. I still need to check that nothing in this file depended on them.

A test should fire a horizontal LineDynamite and a horizontal LineBomb and check that each passes its Apply sound. It should also confirm that the vertical branch keeps its current sounds, and that the file compiles with Position resolving to the component type.